The screen IDs and camera positions (the settings, adventure-zone and menu screens, plus the others used across the game) currently live on JuegoManager next to live state such as Pantalla, Move and DesdeAventure. That mixes fixed layout data with game state and makes the manager harder to read and maintain. These fixed values should move to a single, dedicated configuration home that every screen reads from. Navigation must behave exactly as it does today: same screens, same positions, same return logic.

In the settings component's Update, the body runs only when JuegoManager.Move is false and Pantalla equals the settings screen ID. Both the save path and the reset path then choose where to go next. If DesdeAventure is set, they move the camera to the adventure position with speed 5, set Pantalla to the adventure-zone ID, set VolverMenu.CanPush to true and clear DesdeAventure. Otherwise they move the camera to the menu position. Every one of those IDs and positions is read from JuegoManager, and the same pattern appears in EquipManager, Button and HistoriaManager.

The fixed values are moving to a Configuration class. In this file I only retarget the reads of IntConfiguracion, Aventura_Position, IntZonaAventura and Menu_Position. The live state stays on JuegoManager: Move, Pantalla, DesdeAventure and the MoveCamera call. That split is the point, so I leave those references untouched. I am not adding forwarding properties on JuegoManager, because they would keep two names for one value alive.

The values must be copied unchanged, or navigation would quietly drift. The move only works if every reference in the project changes at once, including files I haven't opened yet. A search for any remaining JuegoManager use of these names should come back empty before building. The non-adventure branch here still sets no Pantalla value, so I won't touch it. A test should pin down Config's two exits: coming from adventure lands on the adventure-zone ID and position and clears DesdeAventure, and otherwise the camera goes to the menu position.